In the flex branch of this selection-list builder, the local flag passed to most entries is named `showAssistant`. Its comment says items built with it are hidden in assistant mode. That is misleading. The flag is the negation of `arg.AssistantMode`, and sibling builders describe the same third argument as leaving entries listed but disabled. Anyone reading this code is told the wrong thing about what assistant mode does to the list. The name and comment should say that these entries stay present but are disabled in assistant mode, and the wording should match the other builders. Behaviour must not change.

Today the flex case sets `showAssistant` to `!arg.AssistantMode` and passes it as the third argument of `SelctionListItem` for every entry except "520" and "264". The comment above it says every item built with the flag is hidden in assistant mode, while "520" and "264" stay visible in both modes. The name also reads backwards. A variable called `showAssistant` that is false exactly when the assistant is active suggests the opposite of what it holds.

The root cause is that the third argument was named and described as visibility when it is about enablement. The `Linearisierung` builder elsewhere says its values are "listed but disabled" in assistant mode. The flex case in that same file says its entries are "shown but disabled". So these entries are probably still delivered to the UI and only greyed out. Calling them hidden sends a reader looking for filtering that does not happen at this point. The other builders use the same expression under different names (`tRead`, `isAssistantMode`, `appMode`). `isAssistantMode` is especially bad because it holds the negation of what it says.

I am choosing a plain rename to `enable` with a corrected comment over restructuring. One option is to branch on `arg.AssistantMode` and build two separate lists. Another is to inline `!arg.AssistantMode` at each call. Both are available, but they would change the shape of code that is otherwise correct. Inlining would also repeat the negation eleven times in this branch alone. One well-named local that states what the argument means is the smallest change that fixes the misreading. Using the same name `enable` in every builder lets a reader learn the convention once.

The logic must stay exactly as it is. "520" and "264" still take no flag, so they remain enabled in both modes, and the comment should say "enabled" rather than "visible" for them. The interface block still depends on `appFlex || arg.GenerateMaxEnumList`. "312" is still added under `(!appFlex) || arg.GenerateMaxEnumList`. The six always-present flex channels keep their display order. I must not touch any value code, dictionary key or condition. It is easy to slip while editing a dozen nearly identical lines, so I will compare them carefully.

Alongside this file, the same rename and comment fix belong in the other builders. In the device-level list, `isAssistantMode` feeds only the "316" item, and its comment needs the new name too. In `Linearisierung`, `tRead` becomes `enable`. In the other flex case, `appMode` becomes `enable`. That case has nested if/else branches, where a missed occurrence would show up only as a compile error. I should also grep for any remaining comment that calls these entries "hidden", so the wording stays consistent.

No behaviour changes, so a test should pin the current output rather than anything new. For the flex measuring type, with assistant mode on and off, it should check the item values and their order. It should check that "520" and "264" are enabled in both modes and that every other entry is disabled only in assistant mode. It should also check the `appFlex`/`GenerateMaxEnumList` combinations, covering inclusion of the interface block and of "312". If such a test passes before and after the rename, the change is purely about naming and comments, as intended.